Two behaviours need to be simpler and more predictable. A menu registered through a `CAddMenuComponent` should stay active exactly as it was placed in the scene. Today its `hide` setting can deactivate it at registration. Each call to `CGoogleAnalytics.FirstStartGameHit` should send the Game/FirstStart event. Today it is skipped once a PlayerPrefs key has been written, so the event silently never fires again on that install. Whether a start counts as the first should be the caller's decision, not hidden state inside the analytics singleton.

Right now `CMenuManager.AddMenu(CAddMenuComponent)` forwards `pMenu.hide` as the third argument to the name-based `AddMenu`, so a component marked hide starts deactivated. `FirstStartGameHit` checks `PlayerPrefs.HasKey` on a private key before building the event. If the key is missing, it writes the key and then sends. Both keep state or make visibility choices that callers cannot see. I want the component overload to always pass false. Callers that really want a hidden menu can still use the explicit overload, as the options menu already does with true. I also want `FirstStartGameHit` to send unconditionally and to stop touching PlayerPrefs. Whatever decides "first start" probably already lives with the caller, so that still needs a look.

For tests, the menu-flow test should build the pause component with only `menuName`. It should assert that pause stays active while options, registered with true, is inactive. The rest of its screen and paused sequences stay the same. The once-per-install test no longer describes the behaviour, so it goes, and the `System.IO` import it needed goes with it. If the FirstStart event still needs coverage, it should pin that two calls produce two events.

In the root tests, the reflection call into the internal `PEHideFlagsUtility.HideFlagsSet` and its hide-flag assertion come out. The test keeps checking that the wrapper switches activity and that `Utils.IsBuildingPlayer` is false, and it is renamed to match. I still need to check the other places that read the component's `hide` field.